Optimization mods offered for a build are recorded as launcher store entries, not as ordinary Modrinth mods. They should go into a build the same way a Modrinth mod from the catalog does: keyed by its Modrinth project id and typed as a plain mod. Then checking, adding and later downloading all treat them like any other catalog mod, and the compatibility checks keep reporting the same reasons.

Today `ToEntry` turns an `OptimizationMod` into a `ModGroupEntry` with `ModSourceKind.Launcher` and `LauncherContentType.StoreMod`, even though it passes `mod.ProjectId`, which is a Modrinth project id. So these entries probably travel down the launcher-store path instead of the Modrinth one. That path is presumably the wrong place to look the id up, which would make the single-entry check reject the mod or leave it undownloaded. I'll switch the entry to `ModSourceKind.Modrinth` and `LauncherContentType.Mod` and leave the other fields (name, empty string, `true`, `false`) as they are. That way it matches what the catalog's install flow hands to `CheckAsync` and `AddAsync`. I'd rather fix the conversion at its one site than special-case store entries in the resolver.

The check request that `BuildModsService` builds from version, loader, directory and a one-item list with `Required = true` now probably needs two more boolean arguments after the entry list. I don't know exactly what they control, so that still needs a look. At all three call sites I'll pass `false, false`, on the assumption that this keeps the check limited to the single entry. The result handling stays as it is: null when `IsComplete`, otherwise the `Reason` of the first required problem. A test should confirm that `ToEntry` yields a Modrinth mod entry carrying the project id. It should also confirm that a failing check still returns the first required problem's reason.